Two equal camera settings objects can get different hash codes, because each label collection adds its reference hash rather than anything tied to its contents. Equal settings should hash alike so that dictionaries, sets and change detection treat them as the same. The image-label and text-label entries written during serialization also declare a type that does not match the collections they store. That declared type should be correct.

Right now GetHashCode mixes in `_textLabels.GetHashCode()` and `_imageLabel.GetHashCode()`, which are reference hashes of the collections. If Equals compares the labels by content, as the sibling settings classes appear to, then two equal instances built with separate collections break the hash contract. I will use each collection's `Count` and keep the null-to-zero guard. Hashing every element would be stricter, but the label settings' own hash codes would have to be content-based first. Counts are cheap and stay consistent with a content comparison. The same fix belongs in the other settings classes: email message, license plate, motion/mask and the image-label hash.

In GetObjectData, the two label entries declare `Lazy<Collection<...>>`, but the stored fields are plain collections. I will declare `Collection<IImageLabelSettings>` and `Collection<ITextLabelSettings>`. The deserializing constructor probably reads them with matching types, but I still need to check. Tests should show that two instances with distinct but equal label collections hash equally, that null collections still hash without throwing, and that a serialization round trip keeps the labels.